The project-opening code keeps the unit of measure as the bare integers 0 for millimetres and 1 for inches. Only a comment next to the declaration explains those values. The Eureka API already defines named unit constants, so these literals can drift from what the API expects, and they make the inch-to-millimetre conversion checks hard to read. The unit handling should use the API's own millimetre and inch values, so that the meaning is explicit and stays consistent with Eureka. Behaviour for MM and INCH projects must not change.

Right now `unitOfMeasure` starts at 0, with a comment saying "0 - MM, 1 - INCH". It gets set from `nodeUof.InnerText`: "MM" gives 0 and anything else gives 1. Four places then test `unitOfMeasure == 1` and scale x, y and z by 25.4 when it holds. These values probably reach Eureka later, or have to match its notion of units. The Eureka interop already exposes `EUREKACONST.eUNITS_MM` and `eUNITS_INCHES`, so the magic numbers duplicate knowledge the API owns. They also depend on that comment staying accurate.

I'll cast the enum members to int and keep `unitOfMeasure` as an int, rather than change its type to the enum. Later code may pass it to Eureka calls that take an int, and I'd rather not chase every use in this pass. That still needs a check over the rest of the method. I use the constants in the initial value, in both branches of the XML check, and in all four conversion conditions. If any site kept a literal, it would break as soon as the constants' numeric values differ from 0 and 1. I have not confirmed that they don't, so every site has to change together.

Edge cases stay as they are. A missing unit node leaves the default at millimetres. Any text other than "MM" still counts as inches, including lowercase "mm", and I am not changing that here. A test should open one project declared MM and one declared INCH. The MM one should keep its translations as they are. The INCH one should have x, y and z multiplied by 25.4 while the angles stay the same.